The robot AI's targeting code is hard to follow because some names contradict what they hold. The local dictionaries called teamATrans and teamATrans2 are filled from the minimap's team B collections. The 240 passed to the super-weapon targeting helper is called campCnt, though it is a fixed size and not a count of anything. The pooled warning effect is also cast to a type it already has. I want these names to match what they actually hold, with no change in behaviour, so the team logic can be read and changed without confusion. The test AI has the same code and should match.

RobotAI reads MiniMap._instance.teamBTrans and teamBTrans2 into two locals named teamATrans and teamATrans2. It then loops over them: once to count walkers that are non-null and not ignoreCamp, and again when the random seed falls under prob. The logic is correct and it really does work on team B. Only the names say team A, and anyone reading the probability branch would think it targets the other side. In the super-weapon routine the local campCnt is set to 240 and passed as the first argument of Util.GetSuperWeaponTarPosInTeamA, together with ref fieldCnt. The value is a constant, not a count, so the name is wrong. Since fieldCnt is what gets counted, 240 is probably a width or span for the area the helper searches. I still need to check the helper's parameter to settle on a name such as coverWidth. Finally, the SuperWarn spawn ends in "as GameObject". ObjectPoolManager.createPooled already returns a GameObject, since other callers assign it straight to GameObject variables, so the cast does nothing.

I'm renaming in place and not restructuring. The two dictionaries are handled by near-identical loops, and it is tempting to fold them into one helper. That would move more code in a class where the random draws and the ignoreCamp filter have to stay exactly as they are. TestAI has the same block, with the same misnamed locals and the same campCnt, so it gets the same renames. Otherwise the two copies would drift apart and a later search would find one fixed and one not.

Everything here is local, so the main risk is a rename that misses one of the four loop headers. That would not compile, or would bind to something else in scope. I'll check that no field named teamBTrans or coverWidth already exists in either class and would be shadowed. The existing comment about the fire chance above the 240 stays as it is; I'm not changing the fieldCnt >= 5 check or the seed comparison.

Behaviour must not change. A test should pin that down: with a fixed set of team B walkers, some of them ignoreCamp, the active count and the set of units picked in the probability branch should be the same before and after. The super-weapon target position and fieldCnt for a given layout should also stay the same. Apart from that, a clean build of both AI classes is the real check.